A leader of a division cannot manage it in the player build. The join-request permit screen and the nominate-post screen open with their layout fields unset, so there are no usable rows or buttons to tap. A leader should be able to permit a join request and nominate a member to a post, and the scripted division-management run should exercise both flows.

The function that builds a screen's GameObject already fills in layout for other division components. The thread screen, for example, gets explicit Rects for its comment and delete areas. DivisionJoinPermit and DivisionNominate get nothing, so their scroll area, row offsets and button positions probably stay at zero. Taps in a scripted run then can't land on a permit button or a post button. I'll follow the same pattern: look up each component with GetComponent, skip it when null, and assign fixed values. The join requests start at y 90 with rows 60 apart, names at x 120, permit at x 500 and reject at x 600. The posts start at y 100, also with rows 60 apart, with their buttons at x 500 so the tap script has predictable targets. A null check keeps other screens unaffected.

Other pieces need changing too. The scripted player now sits in a real division, which is why the existing test expectations change from divisionId=0 to 12. A new test should drive the manage script. It should assert getApplyJoinList, then applyJoinApprove for id=77 with subject Welcome and approveFlg=1, then appointPost naming user 201 to post type 2, with no exception in the game log.